The main game class is hard to read and search because several names are misspelled or misleading: `updateTiteScreenState`, `drawCreategameSpecs`, `drawFinshedState`, the `obtaingedGamerPic` flag, the `randomSavedRecieved` parameter, and the oddly suffixed `update3UpGame2`. In the session list drawing, a local called `openSlots` actually holds the current player count. In the board class, a swap temporary is called `ticker`. Names should say what they mean and be spelled correctly, so that searching works and nobody misreads the logic. Behaviour must not change.

The game class works, but its names fight the reader. The title-screen updater is `updateTiteScreenState`. The specs screen is drawn by `drawCreategameSpecs` and the finished screen by `drawFinshedState`. The lobby's one-time gamer-picture load is guarded by `obtaingedGamerPic`. The three-or-more player updater is `update3UpGame2`, and its trailing "2" says nothing. It is unclear whether a first version was ever meant to exist, but nothing in this file calls one. Someone grepping for "Title" or "Finished" will not find these methods, which is the practical cost.

The misleading names matter more than the typos. In the available-sessions list, `hostGame` holds a host gamertag. `openSlots` holds `CurrentGamerCount`, the number of players already in the session, not free slots. The comment right there says the line reads as "players now / maximum players", so the variable name contradicts what is drawn. In the board code, `ticker` is just a temporary that holds `selectedRing1` while the two ring indices swap. That name suggests a counter or timer. I want these to read as `hostGamertag`, `gamerCount` and `savedRing1`.

A pure rename is the right scope. I could also tidy the neighbouring `sessionProperty` local, which also reads `CurrentGamerCount`. That is a separate question about what the line should display, though, and I'm keeping this change behaviour-neutral. `sessionProperty` stays as it is, and I'll flag it for its own look rather than mix it in. For the three-up updater I'll use `updateThreeUpGame` and drop the number suffix. Spelling out "Three" avoids a name that starts with a digit after the prefix and matches `ThreeUpPlayerGame` in `MultiplayerGameType`.

Most of these are private methods or fields, so the only references are inside this class. The call sites are in `Update` (title screen and the three-up branch) and `Draw` (create-specs and finished states). The gamer-picture flag is read and set inside `multiplayerLobbyDrawTest`. I still need to grep the whole project so no stray reference to an old name survives. I also need to confirm nothing named `updateThreeUpGame` already exists, or the rename would collide. `createMultiPlayerGame` is public. Renaming its parameter to `randomSavedReceived` does not change its signature for positional callers. Any caller using a named argument would break, so I need to check its callers. Its body passes the parameter to `new GameBoard(...)` in both the two-player and three-up branches, and both uses need the new spelling.

There are few edge cases because nothing executes differently. Reflection or string-based lookup of these method names would be the main risk. XNA game code like this probably doesn't do that, but the search will confirm it. In the swap, the order of the three assignments must stay exactly the same so the ring indices still exchange correctly before the `selectedRing1 == selectedRing2` check.

For verification, the project has to compile with no leftover references. Then a quick check of the affected paths: title-menu navigation still works, and the create-specs and finished screens still draw. The session list still shows the host gamertag and "current / max" at the same positions. The lobby still loads the gamer picture once. A three-player game still advances through the three-up updater. A two-ring swap in the board still exchanges `selectedRing1` and `selectedRing2`. Any existing board test that swaps squares across rings should pass unchanged.